The unified-status tile code no longer matches the shared component-ID enum or the action-dialog API. It still uses component names that the rest of the LC2030 status code has dropped (HardClient, SystemConfiguration, Pump, UV_VIS, ColumnOvenTop and others), and the dialog path still relies on a Drawer mode and an old frame type. Sort priorities, tile keys and the action dialog need to work again with the current names: Unknown, PUMP, IntegratedLC, SAMPLER, UV/RF/RID/AD/PDA, OVEN and so on. Until then, tiles cannot be grouped or ordered consistently with the neighbouring files.

This tile-data class still works in terms of an older set of component IDs. The field defaults to HardClient. The constructor overrides it with SystemConfiguration, which the priority switch maps to 2. The priority switch covers pumps, degasser, injection unit, solvent supply and column, then detectors such as UV_VIS, Fluorescence, DRI, AnalogInput and CoulometricArray, then two oven positions, ColumnOvenTop and ColumnOvenBottom. The key switch follows the same old vocabulary. The neighbouring files now switch on Unknown, PUMP, ISO, BGE, TGE, LPGE, SAMPLER, OVEN, IntegratedLC, UV, RF, RID, AD and PDA. So this file is probably out of step with the shared enum, and it no longer builds against it.

The fix is to map each old group onto the current members and keep the bucket each group already had. HardClient becomes Unknown at -1. The pump-family bucket at 1 becomes PUMP, ISO, BGE, TGE and LPGE. SystemConfiguration becomes IntegratedLC at 2, and the constructor's starting value changes to match, so a fresh instance still starts at priority 2. SampleTempCtrlUnit becomes SAMPLER at 3. The detector bucket at 4 becomes UV, RF, RID, AD and PDA, with PDA taking the slot CoulometricArray had. The two oven entries collapse into a single OVEN at 5. I could have added a separate translation layer from old names to new ones. But the other files simply switch on the new names directly, so doing the same here keeps the code uniform. The field initializer becomes Unknown, which matches the -1 bucket.

The key logic keeps its shape. Unknown and IntegratedLC still key on componentID.ToString(), so only one tile of each can exist. PUMP, ISO, BGE, LPGE, SAMPLER and TGE key on the port. UV, RF and RID use the detector-type key, with or without the port depending on isContainsPort. AD uses the AnalogInput key. OVEN keys on the port, so top and bottom ovens stay distinct through their port rather than through separate IDs. One edge case is PDA. It gets priority 4, but it has no case in the key switch, so it falls through to the default branch. I should confirm that branch gives a sensible key. The comments around these switches still use the old names and probably need revisiting.

The action-dialog method has the same kind of drift. It returns early for EUIMode.Drawer and builds an AboutFrameUI through IActionFrameUI, with DisposeForm and ShowModal. The current API appears to be a concrete ActionFrameUI with the standard Dispose and ShowDialog. The early return moves to NonModal, so non-modal actions never open this dialog. I am keeping the rest as it is: the check on action.Enabled, AddControl, disposing when CanShow is false, and showing only for Modal. I should confirm that ActionFrameUI derives from a form, so that Dispose and ShowDialog behave as DisposeForm and ShowModal did.

Other files are being moved to the same names. The config parser now defaults to SUBCONB with port A. The tile-panel header switch and the tall-tile check now use PUMP, SAMPLER, OVEN, UVD2 and so on. Any remaining references to the old members elsewhere in the project still need a look before this builds.

Tests should check the priority returned for each current member: -1 for Unknown, 1 through 5 for the buckets above, and the default for anything else. They should also check that a new instance starts as IntegratedLC, and that OVEN on two different ports produces two different keys. For UV, RF, RID and AD, the keys should differ depending on isContainsPort, and PDA's key should be checked explicitly. For the dialog, tests should confirm that a disabled or NonModal action opens nothing, that a frame without show rights gets disposed, and that a Modal action shows the dialog.